Opening a saved map project silently replaces whatever RAM-only project is currently in the workspace, while creating a new map refuses to do that without explicit confirmation. Opening should be held to the same rule. It should be refused unless the caller confirms replacement, so unsaved work is not lost by accident.

Right now the /api/maps/open handler takes the posted MapProjectDocument, calls workspace.OpenJson on its serialized form, clears progress and returns the state, with no check at all. Create already asks for replaceExisting before it discards a RAM-only project, so open is an unguarded back door. I'll add an optional replaceExisting query parameter, defaulting to false. When the workspace has a project, the flag is not set, and the incoming document's DocumentHash differs from the current one, I'll throw InvalidDataException with a message telling the caller to save and confirm. I expect Guarded to turn that into a 422, the way the create refusal probably is, but I still need to confirm that mapping.

The hash comparison is there so that reopening the same document is not refused, because nothing would be lost. An empty workspace also opens freely. The test imports Bruker data and creates two maps, the first of which is kept as "saved". It then checks that opening "saved" without the flag returns 422 and that the state still reports the current projectId. Finally it checks that opening with replaceExisting=true succeeds and switches to the saved projectId.